Two problems in the inventory item slot. First, the equipped mark for quick slots 14 and 15 is unreliable: it shows or disappears depending on the order of the character's quick slot container, because a later entry at some other index can clear a mark that an earlier match already set. It should show whenever slot 14 or 15 holds the item. Second, the left edge of the drag panel is computed from the panel's height, not its width, so positions derived from it drift whenever the panel is not square.

In the quick slot check I take the container from QuickSlotMgr.instance.FindQuickSlotContainer for the selected character's CharSN and walk every TQuickSlot in it. An entry whose m_cIndex is 14 or 15 and matches this item sets the equip state and repositions m_UIEquipStateLabel and m_UIEquipState. Any entry at another index goes to the else branch, which clears the mark. Nothing stops the walk, so the final state comes from whichever entry is visited last. The existing comment already says the result depends on container order. That is the bug.

The smallest fix is to stop walking once a match at index 14 or 15 has set the mark. Each of those two branches gets a break inside the matched block, after the label and state positions are applied. I also thought about collecting a "found" flag and applying the mark once after the loop. That would be cleaner, but it means reworking both branches and the else branch, and the break gives the same result. An entry at 14 or 15 that does not match still falls through without breaking, which is correct, since a match could come later. If nothing matches, the else branches still clear the mark as before. I will rewrite the comment to describe the new behaviour.

The drag panel fix is simpler. clipRange is (centre x, centre y, width, height), so the left edge is x minus half of z. Both places that compute DragPanelPos.x subtract half of w, the height. The comment near the first one even says so. I will switch both to z and tighten the comment. The y term stays the centre as it is. Anything that depended on the wrong offset, such as hit tests or snapping against the panel edge, probably needs a look, since it may have been tuned around the error.

For tests, I want a container that holds a matching index 14 entry followed by an entry at another index. The mark must stay set, and the same goes for index 15. With no match, the mark must stay cleared. For the panel, a centre of 0 with width 400 and a different height must give a left offset of -200 in both code paths, whatever the height is.